Playing back a dictation that is kept on the cloud server fails today, because the playback operation just throws a "not joined yet" error. Before playback, the server's current version of the dictation, audio included, has to be fetched so the user hears the latest recording.

Right now `Playback(dictationFilePath)` in the playback view model only throws a `NotImplementedException` that says the cloud server connection is not joined yet. Any playback of a cloud dictation fails with it. The other single- and multiple-dictation view models are being connected to the server through the shared `WebDriveDictation.Perform` helper, and playback should work the same way. The helper takes the view and the file path, runs an action with the dictation and a client, and returns a bool. I will log entry with `Trace.LogEnter`, as the sibling view models do.

Playback only reads, so it needs no check-out, check-in or upload. It only calls `dictation.Download(client, true)`. The true argument brings the audio file too, which playback obviously needs. This matches the record/transcribe `SynchronizeSourceDictation` and differs from the upload view model, which sometimes skips audio. A test should check that playback triggers a download that includes audio and never checks out or uploads. It should also check that the method no longer throws.